The control panel no longer compiles against the current OCR reading type. It still reads the reading's number and digit box under their old member names. It should use the reading as it is now defined, so the panel builds and behaves exactly as before: showing the last scan and re-anchoring the HUD digit tracker.

On each scan, the panel checks that the foreground window and game frame still match. It then reads the number from `signal?.Value` and matches it against the signatures. When a fresh reading exists, it builds a new `HudDigits` from the bitmap and `fresh.Box`, stores `fresh.Value` as the displayed reading and resets `missedFrames`. The reading type elsewhere now probably exposes these as lowercase `value` and `area`, which fits the `Rectangle area` that the `HudDigits` constructor takes. So the old member accesses no longer resolve.

I'll rename the three accesses and leave the logic alone. I could add `Value`/`Box` aliases on the reading type instead, but two names for the same data is worse than updating one caller. The null-signal paths, tracking via `Locate` and hiding after two misses, don't touch these members, so they stay as they are. I still need to search the project for any other uses of the old names. A test should pin down that a frame with a reading re-anchors the tracker on that reading's area and shows its value in the last-scan text.